The resolution dialog is not usable yet. The resolution type's comparison already relies on long-side and short-side helpers that do not exist. The form has no way to open with the user's current minimum-size setting, and no way to report the chosen size back. Users want to say that wallpapers must be at least a given resolution, or allow any size. The list should include their own screen's resolution and open on the previous choice. The caller needs back a width and height, or "no limit" when the option is off.

The form already has a list of standard resolutions, a checkbox, a combo box and a nested resolution type. That type's comparison calls `GetOrientedShortSize` on the other value, but neither oriented-size helper exists. There is also no constructor that fills the controls, and no property a caller can read. The designer file wires the checkbox's CheckedChanged to `selection_Changed`, so that handler has to exist too.

For the resolution type, I define the oriented long size as the max of horizontal and vertical and the short size as the min. That way sorting and comparison do not depend on orientation. `GetSize` keeps the stored orientation, because the caller wants real width and height. In the constructor I copy the default list, add the primary monitor size if no entry has the same string form, sort it, and load the combo box. If both minimal width and height are given, I preselect that resolution and tick the checkbox. Otherwise I preselect the screen resolution and leave the box unticked. Matching uses `ToString`, the same test as the duplicate check, so I need no separate equality member. The chosen value lives in a holder's `Selected`: null means any size. `MinimalWidth` and `MinimalHeight` read from it, so callers get a pair of nullable ints.

Edge cases: a saved size that matches no entry gives `FindIndex` -1, so I clamp with `Math.Max(0, …)` and fall back to the first item. A size stored in the other orientation probably formats differently and also falls back there. Setting `Checked` to a value it already has raises no event, so I call `selection_Changed` directly at the end of the constructor to make the holder consistent. The combo box's change event should probably route to the same handler too, so picking another size while ticked updates the selection. I still need to check that in the designer, and check that `ResolutionHolder` exposes a settable `Selected`.

A test should cover four cases. Null inputs give null min width and height with the screen resolution preselected. A known pair such as a standard entry comes back exactly. An unknown pair selects index 0 while still reporting that item's size. Comparing a landscape size with its rotated form treats them as equal.